The damage calculation's upper-bound parameter is called "evading". It is really the top of the damage roll, so readers take it for an evasion stat. Rename it so the API, its doc comment and the spell code that calls it all say what it means.

CalculateDamage rolls Game.RNG.Next(potency, Mather.LargestOf(potency, evading) + 1). That makes "evading" the inclusive top of the roll, raised to potency when it is smaller. Defense is then subtracted, halved against magic, and weakness and strength scale the result. Nothing about evasion takes part. The name misleads anyone reading the summary or the spell tier table, where the worked example speaks of "potency 44 and evading 62". I'm renaming the parameter to "maximum". This changes no behavior, so I don't need a new overload or any clamping.

The doc comment has to change with the name. In the spell casting code the local variable, the four tier assignments and the worked-example comment become "maximum". Other callers pass arguments by position and probably need no edits. I still need to search for any that pass the argument by name. A test should check that results stay the same: with a seeded RNG, damage falls between potency and max(potency, maximum) less defense.